The desktop test fixture does not work under Mono. It writes temporary SQLite paths for data, user, parameters and taxonomycodes into the running config file, but Mono's ConfigurationManager never reads the rewritten file back, so the tests use the wrong databases. The fixture needs to get its database folder in a way that works under Mono and still start each run from clean, freshly created data sources.

Right now the Desktop fixture makes a random folder under the temp path. It opens the executable's config through OpenMappedExeConfiguration, rewrites the four appSettings values to point into that folder, saves, calls RefreshSection("appSettings") and then Data.Init(), which probably rereads those settings. On Mono the refresh has no effect, because ConfigurationManager keeps the values it already loaded. Data and CreateMissingDataSources therefore still see the old paths. Rewriting the file at runtime can't be made reliable there, so I'll take the other route: the tests' App.config points data/user/parameters/taxonomycodes at a fixed folder, and the fixture reads that folder back by taking the directory of AppSettings["data"].

Because the folder is now fixed rather than unique per run, leftovers from an earlier run or an earlier fixture could leak into a test. So I'll delete the folder recursively if it exists, then recreate it before Program.CreateMissingDataSources builds the SQLite files from the Data scripts. Data.Init() is no longer needed, since nothing changes after startup. I still need to check that all four App.config keys share one directory, and that nothing else expects a per-run unique folder. The class comment should state the Mono reason.